A unit running in passive start keeps cycling past cntMax and never stops, so the results of each call it takes part in are never written out. Only the active unit saves its call when it stops. The passive unit should keep the protocol and database record of every call it runs as well.

In passive start, when a cycle ends the code sets idxSignal to -1, increments curr_cnt, clears SyncSignal_timeStart_ms and raises OnChangedCycle. Nothing saves the finished call on that path. The active side saves its last call when it stops, but the passive side never stops, so the call it just completed is lost. I call OnSaveResult at the start of the bPassiveStart branch, before curr_cnt moves on, so the save still reflects the call that just ended. The alternative is to save only on shutdown, but that would keep at most the last call, and the passive unit may never be shut down cleanly.

The two-unit test already checks A's results. I extend it for B. It waits, up to 20000 ms, for a .prt file under B's Protocol folder containing "Вызов номер 1". It then checks that B's DataBase_TDA9.db holds exactly one Table_RES_CYCLE row, so a save on every wait loop would not pass unnoticed.